Parts of MainViewModel keep throwaway local variables that only pass a value straight through, such as a copy of the prefetch limit and an intermediate page index. These make the paging and prefetch code harder to read. Remove them without changing any behaviour.

In the prefetch path, `max` is already computed as zero when a date filter is active and `MaxPrefetch` otherwise. It is then copied into `limit` just to be handed to `PrefetchAsync`. In the local page path, `rawIndex` holds `Math.Max(0, _pageIndex)` only so it can be multiplied by `PageSize` on the next line. Neither variable is used anywhere else, so I pass `max` directly and fold the clamp into the computation of `start`. The order of evaluation and the values stay the same. The clamp to zero still happens before the multiplication, and the later check that resets `_pageIndex` when `start` runs past `all.Count` is untouched.

The same cleanup is going on in other parts of the view model: redundant lambdas, casts and null-forgiving operators are being dropped there. This is pure tidying. Existing paging tests should still pass, in particular one that checks an out-of-range page index clamps to the last page, and a test that a date filter still starts an unbounded prefetch.